The connector tests in several projects share one linked source file for their fake system configuration and secured vault. That file sits in the global namespace and keeps growing with every project's needs. Each test class should own the small fakes it actually uses, so that projects stop depending on one another's test sources.

Today the shared file declares a global `SystemConfiguration` and a `Vault` that holds both a password dictionary and a certificate dictionary. Its own comment says one project holds it and two others link it. The Isoss komunikator test uses `m_Configuration` and probably registers certificates by path, so it relies on that linked copy. I am moving the shared file into the ExtData tests namespace and narrowing it to a single password under `Path`. After that, this test no longer gets a vault that serves certificates, and it may no longer see `SystemConfiguration` at all.

Rather than keep one growing type for every caller, I nest private fakes in the test class. The configuration is a dictionary lookup that falls back to the default. The vault keeps a `Certificates` dictionary keyed by path and returns null for password secrets, since this test needs none. The certificate secret reports `Exists` only when a certificate was found. Its scope is `Unknown`; I should check that nothing under test branches on scope. The project's link to the shared file also has to go, or the global and nested names could clash. The existing Isoss tests should still build and pass unchanged, which shows that certificate lookup by path still works.